The editor's startup code creates its hidden helper window using a bare integer, 805240832, for both the x and y position. Nobody reading it can tell what that number means. The call should state its intent readably, and where the window appears should not change.

Before the editor form opens, the startup code initialises SDL video. It then creates a hidden 100x100 OpenGL window so that a GL context exists. Both position arguments to SDL_CreateWindow are the literal 805240832. That is probably the raw value of SDL's "centered" position (0x2FFF0000). Written as a decimal literal, it looks arbitrary, and someone could "fix" it to a real coordinate by mistake.

I will pass SDL.SDL_WINDOWPOS_CENTERED for both axes. This says what is meant and keeps the call's behaviour. I prefer the binding's own constant to a local named constant or a comment, because it ties the value to SDL's definition. The window is hidden, so its position barely matters at runtime, but the context creation must keep working. A quick check is that the editor still starts and gets a GL context. This fits the wider cleanup of magic numbers such as the class count and the network port.